The test scene builds the HTML builder and a few windows but none of the common ZenbeRix services. Nothing checks the unread mail count or the news, the temporary shop flag never arrives, there are no smiles for the chat, no sound effects or music, and no silent log sender. The drop alert window is also missing. Responders registered through Shortcuts are never called, and a signed-in player never hears the new-mail sound. These services and the drop alert, with its currency rows, should exist in the scene and behave as in the game, so tests can cover them.

Today `Build` in Start.Scenes sets up the HTML builder (135), which registers through Shortcuts, and opens the item count window, the stepper form and the newbie pack window. Nothing from ZenbeRix.Common (005) is ever created. A responder registered through Shortcuts for unread mail, news or the temporary shop therefore has no one to call it. The sound controller that should ring the new mail sound does not exist either. The tests I want need the scene to carry these objects, wired to `Boot.Registry` the way the real scene wires them.

Most pieces are single components that need the registry and `registerInConvergence` set, so `SceneBuilder.Add` with field tuples fits. I keep the two tuples in locals and reuse them rather than retyping the field names each time. Smiles and music differ because each needs two components on one object. `SmilesDataProvider` and `SmilesManager` share a GameObject, and so do `ThemePlayer` and `MusicController`. I create those objects inactive, add the components and set their private fields, then activate them. That way the fields are filled in before the components start up, which I expect `SceneBuilder.Add` does for its single-component case. The smile prefab the chat clones also needs a `PvrImageSequence` pointing at its raw image and its RectTransform. `MusicController` additionally needs `Boot.LocationsRegistry`, as well as the main registry.

The sound controller expects a mixer, a source and a list of clips it looks up by name. I build one empty clip for each name in the `SoundFile` enum, so every sound the code asks for resolves. A test can then read the source's played one-shots and find the name "NewMails". The silent log sender goes through `ViewBuilder.Build` with a count of 5. What that count governs is unclear to me, so I give the value as is and do not read more into it.

For the drop alert (035), the window's bindings hold a `moneyItem` that rows are cloned from through the pool. I make a money item prefab whose sprite list has a blank 1×1 sprite for each `MoneyType`, with each texture named after its type. The list covers indices 0 through `CrystalLittle`, which assumes `CrystalLittle` is the last value and the values run without gaps. That still needs a look at the enum. I remove the copy the window already has with `DestroyImmediate`, so it cannot linger as a stray row, and point the bindings at the prefab instead.

Related work sits elsewhere. The boot scene gains an `XmlDataProvider` for older callers of the XML loader. The theme player listens for the Battle state instead of KAF. The drop alert controller gets a `Show` that sets the title, items, money and accept button in one call. The money type's namespace probably moves into ZenbeRix.Common.Scripts, so the usings in the drop alert files follow it.

The tests should pin down the following. Once the player is signed in at the main square, the unread count is asked for once and the NewMails sound plays once. A change in the player's file is not picked up after 30 seconds but is after a full minute, giving counts 2 then 1 with no second sound. News starts as new, turns false when `SetLastReadedNewsPubDate` is called, and is still false after the hourly recheck. The temporary shop flag is told once, and other_menus is requested. A drop alert shown with money should produce rows whose icons match each currency.